The page-range tests for email and Word conversion only ever start at the second page, so a start index further into the document, or one that lands on the final page, is never checked. The tests should cover a later start so range errors show up.

In this test, `emailUtils.Convert` receives the source, target, start index, count and culture. The comment says the 150-paragraph message fills three pages. Today the call passes a start of 1 with a count of 1. It asserts a single output page and a `pdfStatus` of 2, then converts again with 0 and -1 and checks the full result. A start of 1 only shows that skipping the first page works. A mistake in how later offsets are applied, or in how a range that ends on the last page is clipped, would still pass.

I will move the start to 2 and keep the count at 1. Reading the index as zero-based, which the Word test's page labels point to, this selects the third and final page. That is the boundary I want covered. The assertions can stay the same: one page and a status of 2. The Word conversion test changes the same way. Its start goes from 1 to 2, and the expected labels move from Page 2 and Page 3 to Page 3 and Page 4. The full conversion with 0 and -1 still expects five pages.